The grid test checks the column headers and formats that load from the stored grid layout. It never opens the column-management dialog that the grid shows on Ctrl+Shift+F11. As a result, nobody checks that a header renamed in that dialog actually takes effect on the grid. I want the test to open the dialog on a live grid, rename a column's header, confirm with OK, and assert that the grid's column shows the new header. The formatted values should still be checked as before. Separately, the test file spells out long namespace-qualified collection and LINQ calls that make it harder to read than it should be.

The test currently sets up the grid and checks three things: the SO_CTU header reads "Số chứng từ", SO_TIEN is a DataGridViewTextboxNumberColumn, and NGAY_CTU is a DataGridViewDateTextBoxColumn. It then moves straight on to the formatted cell values. Nothing drives the frmQLLuoi dialog, which users reach from the grid with Control, Shift and F11 together. If the wiring between that dialog's header column and the grid's HeaderText breaks, no test notices.

The project already has the pieces to exercise this. The WhenShown<T> helper polls open forms on a timer and runs a callback against the first visible form of the given type. Keyboard.Press sends a key to the focused control inside a given control. I am updating Press's summary so it states that modifier bits travel with the key code as the pre-processing reads them, and that only Enter, Escape and Tab produce a character. With that wording, a test author can see that Control | Shift | F11 is a valid argument. The plan is to wrap the key press in a using on a WhenShown<frmQLLuoi>. Inside the callback I grab the dgrColumns grid from the dialog's Controls, set the "HEADER" cell in row 2 to "Số tiền", and click btnOK through PerformClick. After the using block I assert the grid's SO_TIEN header. I rely on row 2 of dgrColumns corresponding to SO_TIEN, on the assumption that the rows follow the grid's column order (SO_CTU, NGAY_CTU, SO_TIEN or similar). I should confirm that ordering against the layout file the test loads before I trust the index. An alternative would be to construct frmQLLuoi directly and call its save path. But that skips the shortcut and the modal show, and those are exactly what a user hits, so I prefer driving the real key press.

Edge cases are mostly about timing and cleanup. The dialog is probably modal, so Press only returns once OK closes it. WhenShown's timer has to fire while the modal loop runs, and it ticks every 50 ms. If the dialog never appears, the using block disposes the watcher. The header assertion then fails with a clear message rather than hanging, assuming Press itself returns. I keep the formatted-value assertions after the rename so they also confirm that editing a header does not disturb number or date formatting.

Alongside this I am cleaning up the fully qualified names. I am adding a using for System.Collections.Generic in this file and for System.Linq in the helper file. I am replacing the new List<Form>(Enumerable.OfType<Form>(Application.OpenForms)) snapshots with Application.OpenForms.OfType<Form>().ToList(). The snapshot still matters, because the loops dispose forms or set DialogResult and can change OpenForms while they iterate. In the typed WhenShown loop I take the snapshot first and filter to T afterwards, for the same reason. The List<string>, DictionaryEntry and Dictionary<string, object[]> spellings shorten as well, and their behaviour stays the same.

The test should pin down that after the shortcut and OK, dgr.Columns["SO_TIEN"].HeaderText equals "Số tiền". It should also show that the existing formatted values "30.500", "1.250.000" and "06/03/2024" still hold afterwards.